The backing fields for the text alignment properties in the VisualGraph drawing classes are named _AligmentStyle and _LineStyle. The first is misspelled, and neither matches the StringFormat property it feeds. This is confusing to read. The fields should be renamed consistently across the drawing classes, with no change in behaviour.

Right now this class stores the alignment in _AligmentStyle, which defaults to StringAlignment.Near. The setter copies it into _stringFormat.Alignment. The class also stores _LineStyle, which defaults to StringAlignment.Far and is copied into _stringFormat.LineAlignment. "Aligment" is misspelled. "LineStyle" suggests pen or dash styling, not vertical text placement. Naming the fields after the StringFormat members they drive, _alignment and _lineAlignment, makes the connection obvious. It also fits the lower-camel underscore style already used by fields like _foreColor and _stringFormat.

I'm only renaming private fields and one local variable. The public properties, their attributes and the default values stay as they are, so designer binding and anything that goes through the properties should be unaffected. The same pair of fields appears in DrawMixProginfo and in another drawing class, and I rename those too so all of them read the same way. Nothing should refer to these private fields outside their own classes, but a quick search for the old names is worth doing. A build would confirm the change. A test could set both properties and check that _stringFormat reflects them.